The codebase is full of small ceremony: temporaries assigned only to be returned, and casts of a value to the type it already has, such as casting a Substring or Trim result to string. I want these tidied away so the methods read directly. Behaviour must not change.

GetIPaddress declares a null IPAddress array, stores the host name, fetches an IPHostEntry through Dns.GetHostByName, copies its AddressList and returns the first entry as a string. Each intermediate is used exactly once, so I can chain the calls into a single return. The result is the same, including the failure when the address list is empty. The packet-splitting loop casts tempPacket.Substring and temp.Trim to string, but both already return string, so the casts do nothing. I keep the temp variable because it is still passed to packetList.Add.

The same cleanup is going on elsewhere: ToString methods that return a literal, a Clone, a determinant, and casts to double on values that are already double or int. I leave GetHostByName as it is, even though it is the older call. Swapping it for a newer lookup could change which address comes first, and this work must not change behaviour. No new tests are needed, though a quick check that the packet splitter still gives the same trimmed pieces would be reasonable.